When a batch price adjustment line targets a material group (price object "B") instead of a single material, it is not clear that the line respects its own unit. A group line for one unit may also reach price-list rows kept in another unit, and prices the user never meant to change could move. A group line should affect only price-list rows in the unit it names. The test data for this case should show that.

The fixture for the material-group case has one group line, entry 12, pointing at material group 8 and price list 900. It has no MatUnitId at all. Price list 900 holds one row, 91, for material 5 in unit 3. With no unit on the group line, the test cannot tell whether the plug-in compares units when it expands a group line into price-list rows. I suspect the matching for group lines keys on material and group only, so the unit check that single-material lines get (through MatUnitId_Id, as entries 21 and 22 show) is probably skipped. I still need to look at the plug-in's matching to confirm.

I'd rather make the fixture express both sides than just add a unit to the one line. Entry 12 gets MatUnitId 3, the same unit as row 91, so it is still expected to match. A new entry 13 with the same group, price list and dates but MatUnitId 4 must match nothing. One line per unit gives a clean positive and a clean negative case from the same group and list. The matching code may need to read the unit off the nested MatUnitId object as well as the flat MatUnitId_Id form, since the fixture uses both shapes. The test should pin down two things. Row 91 is updated or checked only on behalf of the unit-3 line. The unit-4 line leaves it alone and does not produce a spurious error or an extra price-list row.